The AI unit-spawning triggers in this random map script stop producing units once a player's population reaches a hard-coded 180. That cap ignores the map's configured population limit, so spawning halts too early or runs past the limit when the setting differs. Spawning should respect the configured maximum population.

Two trigger-building blocks in RMScript add a population check before spawning: TriggerCondition_PlayerPopulation(playerID, "<", 180), and then a quest-var check that ATTACK_COMPLETE is 0. The 180 is a literal, so it does not follow whatever maximum population the map actually allows. The class already has an m_MaxPopAllowed member, which is probably set from the game's population setting, though I still need to confirm where it gets assigned. I'll pass m_MaxPopAllowed in place of the literal at both sites, and leave the "<" comparison and the ATTACK_COMPLETE condition as they are. I prefer this to a new local constant because it reuses the value the rest of the script already treats as authoritative.

The triggers are built with whatever value m_MaxPopAllowed has at that moment, so the field has to be initialised before these methods run. Otherwise the condition could compare against 0 and block spawning entirely. A test should set a population limit other than 180 and check that spawning continues up to one below that limit and stops once population reaches it.